Several tests start a launched run for a returning player who already met the level's items (ids 1 to 14) in earlier runs. Each test repeats the same save-setup line and comment by hand. I want one shared way to ask for that start, so the tests stay short and can't drift apart.

Today the debrief test, the cash test and the chili power-up test each reset the engine, then add ids 1 to 14 to listOfCaughtSpecials on the Progress save object, then call RunKit.Launched(). The line is copied word for word, with the same "met in earlier runs" comment each time. The order matters: the save has to be filled before Start and Launch run, so the level does not treat those items as new. A copy that puts the line after the launch, or uses a different range, would quietly test something else.

I'll give Launched an optional metTheLevelItems flag that defaults to false. When it is true, the flag adds the range before Start(). Existing callers keep their behaviour, and the doc comment moves into RunKit. I prefer this to a second helper method because the two would only differ by that one line. The three tests then pass true. Their assertions stay the same, so they should still pass unchanged.